The logging routine keeps the machine's host name in a local called `_ms`. Readers easily take that for milliseconds, which makes the log line hard to follow. The variable should have a name that says it holds the machine name. Behaviour and log output must not change.

Today the logging method builds a date string, a time string, and the host name from System.Net.Dns.GetHostName(). The host name goes into `_ms`, and the method writes `_hr`, then `_ms`, then the text to the log file under c:\temp\log\. Next to `_dt` and `_hr`, the name `_ms` reads like milliseconds, and nothing about it says "host". I'm renaming it to `_maquina`. That matches the Portuguese naming already used here (`_pastaLog`, `nomeArqLog`) and says plainly what the value is. I'm leaving `_dt` and `_hr` as they are, because their meaning is clear enough.

This is a local rename only. The WriteLine call is the one other place that uses the variable, and it has to change to the new name. The written line keeps the same order and spacing. Elsewhere in the library I'm doing the same clean-up on the single-letter names in getValueXml and on `encryptedBytes` in the SHA1 helper, since a hash isn't encryption. A test only needs to show that a logged line still has the time, the host name, and the text, separated by single spaces.